The parsing code in KeyApiClient is hard to read. The JSON element variables are named v1, v2, v3, v4 and a1, one status value is called status2, and the activation error path keeps a one-use local just to hold an error code string. Reviewers have to trace each of these to find what it holds. I'd like these names to say what they are, and the needless temporary dropped, so the file is easier to maintain. Behaviour must not change: the same error codes, the same messages and the same returned values.

In the activation failure path, the code trims and truncates the response body into `detail`. It then puts the literal "activation_failed" into a local `code` and passes that straight to the `GartatraApiException` constructor. The local is used nowhere else, so inlining the literal changes nothing and matches how every other throw in the class passes its code. The interpolated message stays exactly as it is.

The key-info parsing reads "id" from the root, then "id", "name" and "status" from the "key" object, using `TryGetProperty` with out variables named v1 to v4. The parsed status goes into `status2`, which is then checked against `KeyStatus.Deleted` and passed to the `KeyInfo` constructor. The profile-link method reads "authLink" into `a1`. None of these names say what the value is. I'll rename them to `idEl`, `keyIdEl`, `nameEl`, `statusEl`, `keyStatus` and `authLinkEl`. I considered a small helper that wraps the `TryGetProperty`-then-`GetString` pattern. I'm not doing that here, because it would change the structure and null handling of several lines. A rename-only change is easier to review as clearly behaviour-preserving.

There is one thing to watch. Out variables declared inside an expression in a local declaration are scoped to the enclosing block, not to that one statement. All of the key-info ones share the `try` block, so every name must be unique there. That is why the root id and the key id need separate names (`idEl` and `keyIdEl`) and can't both be called something like `idEl`. The "2" suffix on `status2` was probably there to avoid clashing with some other `status` in scope. `keyStatus` avoids that and is more descriptive, but I need to confirm it doesn't clash with anything else in the method, including the provider-parsing section that declares its own locals. Every later use of the old names has to be updated, namely the `Deleted` comparison, the `KeyInfo` argument and the `Trim` on the auth link. Otherwise the file won't compile. No other file refers to these locals.

Existing tests should pass unchanged. The ones worth running are those that check each exception code and message: "activation_failed" with the HTTP status and detail, "invalid_response" for a missing user id, key field or key id, "key_deleted", and "profile_link_failed" for a missing or blank authLink. A test should also confirm that a successful parse still fills `KeyInfo` with the same user id, key id, name, status and provider fields.